The private field in the BDTManager independent-variable editor control that holds the current CIndependentVarBlock is spelled `m_InddependentVar`, with a doubled "d". The misspelling appears on every line that touches the block: the constructor, the public `IndependentVar` property, `SetIndependentBlock`, the GID button handler, and the code that rebuilds the block from the controls. It makes the code harder to search and read, and it invites new code to copy the typo. Please give the field its correct spelling everywhere in the file, with no change in behaviour.

The control keeps its reference data in one private field, `m_InddependentVar`. The constructor sets it to a placeholder fixed-width block with no data points. It uses that block's `Type` and `OverUnder` to set up the two `ByteComboBox` wrappers, then passes it through `SetIndependentBlock`. `SetIndependentBlock` stores the block, fills the byte text boxes and combo boxes, sets the two NumericUpDown controls, rebuilds `lstValues` from `DataPoints`, and copies the `BaseGID`. The `IndependentVar` property returns the field from its getter and calls `SetIndependentBlock` from its setter. `btnGID_Click` gives the block's `BaseGID` to the GID dialog. The rebuild code further down replaces the field with a new block for each `DimensionType` case.

The only problem is the misspelled name with the doubled "d". Nothing is broken at runtime. The cost is readability: searching for "IndependentVar" misses the field, and the name sits right next to the correctly spelled `IndependentVar` property and `m_IndependentID` field, which makes it look like a different thing.

The fix is to rename the field to `m_IndependentVar` and update every use in the file. I could instead add a correctly named alias or rename only some uses. That would leave two names for the same state, which is worse than the typo. The field is private and the public property is already spelled correctly, so callers outside the class do not depend on the field's name. This is still worth confirming with a project-wide search before relying on it, since reflection or designer-generated partial code could refer to the name as a string. A partial class could also reference the field from another file, so I want to check that the field is not used elsewhere in the class.

Each use has to be renamed, and none can be missed, because any reference left behind fails to compile. The uses are the declaration, the constructor's placeholder assignment, the two combo box constructions, and the `SetIndependentBlock` call there. They also include the getter, and the assignment and all reads in `SetIndependentBlock`, including the `MinimumValue` and `BucketWidth` conversions and the `DataPoints` loop. The remaining ones are the `BaseGID` read in `btnGID_Click`, and the assignments, property writes and `SetDecodedData` calls in the FixedWidth, VariableWidth and VariablePoint branches. There must be no other edits. The branch logic, the NumericUpDown minimum handling, the placeholder block arguments and the `default` branch that leaves the block untouched all stay exactly as they are.

One edge case to watch is that `m_IndependentID` is a similar but separate field, the dimension-ID text box. A careless find-and-replace on a partial match could touch it. I will do the rename with the IDE's symbol refactoring, or match the exact old spelling, so only the misspelled identifier changes.

No new behaviour needs testing. The build itself checks that every reference was updated. A quick smoke test is still useful: set a block through `IndependentVar`, read it back through the getter, and check that it is the same instance. Then rebuild from the controls for each dimension type and confirm the getter returns the new block with the expected `OverUnder`, minimum, width or data points. This confirms the rename did not connect any path to the wrong field.